In the chat window, whether the view scrolls after rows are laid out depends on a member flag that has to be set and cleared around the initial layout call. Because of that, the intent of each call is hard to see at the call site, and forgetting to reset the flag could stop or wrongly trigger scrolling. Each caller should state directly whether a new message arrived, so that only new rows scroll the view.

Right now UpdateText lays out every row in mChatList starting from mChatList.First. Afterwards it may shift the view by the height of the first item. It does that only when needScroll holds and mLayoutOnly is false. The flag is a private field. Its only writer is the setup path next to Awake, which sets it to true, calls UpdateText, and sets it back to false before ResetPosition. The path that adds a message calls AddFirst and then UpdateText with the flag untouched. So the scroll decision rides on hidden state that must be restored by hand. If an exception or a new early return lands between the set and the reset, the flag stays true and later messages stop scrolling the view.

I'm replacing the field with a bool parameter, isNewRow. The setup call passes false and the add-message call passes true. The condition becomes needScroll && isNewRow, which keeps today's behaviour exactly. I'll also add a short doc comment saying that only a new row scrolls the view. I considered two separate methods, one for layout only and one for layout plus scroll. The layout loop is shared, so one parameter is simpler. Any other callers of UpdateText in the rest of the file still need checking, since every one of them now has to pass a value. A test should check that the initial layout leaves the scroll position alone. It should also check that adding a message under the needScroll conditions moves the view by the height of mChatList.First.